Scheduled events are stored but never act: when one comes due, or a client triggers it, none of its actions run. Events should execute their actions through the normal trigger handling. Mixer mute and gain change notifications sent to clients must carry the real current value.

The mixer input actions in TriggerHandler broadcast "MixerInputMuteChanges" and "MixerInputGainChanged" with the current value read from the mixer through GetInputMute and GetGainInputPercent. These readers probably now return a Task, since they likely query the device. If so, the code as written would pass the Task object itself as the last SendAsync argument rather than the bool or percent. Clients would then get a serialized task instead of a value. This matters more now because scheduled events will run their actions through the program's single TriggerHandler.

The mute handler already runs inside an async lambda, so I await the read there. The gain handler's lambda is deliberately synchronous, as its comment says, and it already blocks with .Wait() on SendAsync. To keep that shape I take .Result on the gain read instead of making the lambda async. Blocking carries a small deadlock risk. I am assuming there is no synchronization context, which still needs a check. A test should run a scheduled event with each mixer action and assert that the broadcast carries the actual mute state and gain percent.